When the PF755 profile wizard receives a parameter update, setting the Active Step text box can fail because the update may arrive on a thread other than the UI thread. The goal is for the active step to display reliably, without cross-thread errors, whichever thread delivers the update.

The handler for parameter updates takes the low five bits of the status value (InternalValue & 31) as the active step. It writes that number straight into ActiveStepTextBox.Text, and then calls SetBackColorPicBox for bits 8 and up. If the event is raised from a communication thread, setting a control property directly is a cross-thread call, and WinForms may reject it or behave badly. The PF700VC wizard is getting the same fix, so this is a pattern across the wizards and not a one-off.

I'll check ActiveStepTextBox.InvokeRequired. When it is true, I marshal the assignment through the form's Invoke with a MethodInvoker, but only if IsHandleCreated. That way a cross-thread update is only marshalled while the form's handle exists; before the handle exists, or after it is gone, InvokeRequired is false and the direct assignment runs instead. When no invoke is needed, I keep the direct assignment. iActiveStep is a local computed before the delegate runs, so the closure captures a stable value. I use Invoke rather than BeginInvoke to keep the same synchronous ordering relative to the indicator updates. SetBackColorPicBox probably already handles threading itself, but that still needs a look. A test should raise the event from a worker thread and confirm the text box shows the masked step, for example 5 for 0x305. It should also confirm that an update arriving before the handle exists is assigned directly without an exception.